When the player taps a wrong bubble in the Velociraptor letter puzzle, the puzzle resets. But hide and reveal timers started before the reset can still fire once the player taps the first letter again. A bubble can then vanish, or a letter appear, that belongs to the abandoned attempt. A reset should fully cancel the earlier round's delayed effects.

Right now ResetAll handles pending coroutines only by setting puzzleFailed to true. The delayBubble and delayLetter coroutines are left running and check that flag only when they resume. The trouble is that a correct first letter (V) sets puzzleFailed back to false. If the player taps V within the delay window, a coroutine left over from the failed round sees false and hides a bubble or shows a letter that was just restored. The comment near the V handling even admits that pending coroutines from before the reset "go ahead".

I'll call StopCoroutine("delayBubble") and StopCoroutine("delayLetter") in ResetAll, right after setting the flag. The string form probably only stops coroutines that were started by name, so I still need to check that the StartCoroutine calls use the string overload. If they don't, this does nothing. A more careful flag scheme is the other option, but stopping the coroutines is simpler. I'm applying it the same way across the other letter puzzles. I'll also update the comments at the V handling and on ResetAll.

A test should cover this order: a correct pop, a wrong tap, then V within the delay window. It should check that no bubble or letter changes afterwards from the old round.